The expired-trial test only covers a licence file holding nothing but a first-use date. It never checks what happens when an email and key are also stored but the licence server refuses that key. The library must then report no licence at all, not a half-filled one.

Right now `TrialEndsAfterTrialDays` writes a single `FirstUse=` line dated `Resources.TrialDays` days back. It then asserts that `CheckLicense()` and `LicensedUser` are both false. That proves the trial runs out, but the stored-key path is never reached. A refusal could leave `library.License` set while `LicensedUser` reads false, and nothing would catch it. I'll extend this test rather than add a new one, because it already builds an expired trial and that state is exactly what's needed. The file will hold three lines: the same `FirstUse`, an `Email=` entry and a `Key=` entry. The test is renamed to say what it now covers.

The assertions keep the two existing checks and add `Assert.Null(library.License)`. That pins down that a refused key leaves no licence object behind. I still need to look at how `CreateLibrary` sets up the server side. The test depends on that setup refusing this sample key, probably by default, and I should confirm that rather than assume it.